The mapping from an experiment number to a mechanics plot has no test. Numbers 1 through 12 should each open their own experiment type, and any number outside that range should fall back to the spring pendulum lab. Without a test, a reordering or typo could silently open the wrong experiment.

PlotFactory.Create takes an experiment number and an output path and returns the matching experiment object. There are twelve mechanics experiments, starting with SpringPendulumLab, MassSpringExperiment and ForcedOscillatorExperiment and ending with DampedOscillatorLab and PendulumExperiment. I don't want to trust that the order is still right, because a swapped case would compile fine and show the wrong experiment. Rather than write twelve separate asserts, I'll put the expected types in an array ordered by number and check each with Assert.IsType in a loop. That makes the numbering explicit and easy to compare with the factory.

The edge case is an out-of-range number. The factory probably has a default branch that returns SpringPendulumLab, so I'll check 13 to pin down that fallback. The output path "x.svg" is only an argument here. This needs only the new test in the existing test class, with no production change, unless the test shows the order is off.